The fuel chart test pins the chart width to the larger of 182 and the panel width. That hides the real expectation: when the date range has fewer days than the panel has pixels, the chart should fill the fuel chart panel exactly.

The test opens the chart form, finds the "tpFuelChart" panel and calls CreateChart. It then asserts a size of 182-or-panel-width by panel height. That mixes two cases in one expression. The data covers 183 days, fewer than the panel's pixels, so the dates are stretched across it and the width should simply equal panel.Width. The 182 floor only matters when the panel is narrower than the day count. This test doesn't exercise that case, and the hard-coded number probably misleads readers about where the chart width comes from.

I'll assert the panel size directly and add a comment explaining why stretching applies here. The MaxY check and the pixel position of the second refuel, computed from chart.Width and chart.MaxX, stay as they are. Alongside this, Chart's rotation state becomes a private field, so no test should read it. Anything else that reads Rotated still needs a look.